Each Lordario client call is slow because the client asks the server for its version before the call and waits on that job every time. A process should ask a given back end for its version once, and a finished job should not add a needless wait. Repeated calls should then return quickly.

Right now GetLordarioServerVersion caches the version only in the instance field _lordarioServerVersion. Any new client, or a client whose field was reset after a failed lookup, sends a fresh ServerVersion job. The polling loop also has a problem. It calls jobRequester.IsProcessCompleted and then sleeps 500 ms even when the job has just completed, so every lookup pays at least one sleep. I plan to keep the instance field and add a static ConcurrentDictionary keyed by the joined Endpoints string. That gives one cached version per back end for each process, and clients pointed at different seeds get separate entries. I check this map before creating a job, and I fill it when TryGetJobResult succeeds. In the loop, I sleep only when the job is not yet complete.

For the test, I call GetDatabases once to warm up, then time three more calls and assert they finish within 1500 ms. That bound would be hard to meet if every call paid the full polling wait.